On the wedding detail forms (wedding night accommodation, rings, venue, insurance, licence, photographer, reception, hen), the supplier box is unreliable. Moving to an empty record can leave a previous supplier showing. Refreshing the supplier list jumps to the first supplier instead of keeping the current one. Printing notes can pick up a leftover report filter. Each form should show the correct supplier and print its notes report unfiltered.

When there is no record, the form sets cboSupplier.Text to "" and SelectedIndex to -1. With a data-bound combo that last had another supplier chosen, the first -1 tends to land on the first item rather than clearing it. Repeating SelectedIndex = -1 makes it show nothing. The supplier-loading routine reassigns DataSource, which also selects the first row. So I capture SelectedValue first and restore it afterwards, falling back to -1 when nothing was selected. I could rebuild the list without rebinding, but that would touch more code than reading and restoring the value. If the saved supplier is no longer in the table, setting SelectedValue probably leaves nothing selected, which is acceptable.

The notes print sets only gsReportFile before opening frmPreview. gsFormula is a shared global, so a filter left from an earlier report probably carries into the notes report. I clear it there. The same three fixes go into every sibling form. A test should check three things: an empty record after a populated one shows a blank supplier, a refresh keeps the chosen supplier, and notes print after a filtered report is unfiltered.